The DAQmx datasheet factory can produce digital input and digital output datasheets, but it cannot produce anything for counters. That leaves counter input and counter output channels, including counters routed through PFI lines, without datasheet information. The factory should supply datasheets for those as well.

The internal datasheet factory interface in NationalInstruments.InstrumentFramework.DAQmx.Internal has a method per channel type, each taking a HardwareIdentifier: CreateDigitalInputDatasheet returns IDigitalInputDatasheet and CreateDigitalOutputDatasheet returns IDigitalOutputDatasheet. There is nothing for counter input or counter output. I'll add counter input and counter output creators that follow the same shape. A PFI line used as a counter terminal probably has different specs from the counter itself, but it still answers the same questions. So I'll keep the return types as ICounterInputDatasheet and ICounterOutputDatasheet and add separate PFI-line variants, rather than inventing more interfaces or adding a flag parameter.

Every implementation of this interface has to gain the four methods, and that includes any fakes used in tests. The counter datasheet interfaces may also need defining if they don't exist yet, which I still need to check. Tests should confirm that each method returns a datasheet for a valid identifier, and that the PFI-line variants pull PFI-specific values rather than the base counter values.